Reading and writing extended properties on drawing objects is done by hand in many places. Code looks up a property by name, stringifies its value, creates it if it is missing, and formats numbers for storage, and each place does this a little differently. This file keeps its own private helpers for the colour and text-height bookkeeping on layers and figures. I want this file to use the project's shared way of getting and setting extended properties. Stored colour ids and text-height scales must still read back exactly as before.

Today this file has two private static helpers. XProp looks up a named XProperty and returns its value as a string, or "" when the property is missing. SetXProp finds the property or adds it, then assigns a string. DefineColor stores the colour id, and the fill colour id if one is given, as integer strings. DefineTextHeight stores the scale as a round-trip "R" string in invariant culture. SetColor and SetTextHeight read those strings back: they parse the ids with int.Parse and the scale with double.Parse in invariant culture. Other code in the library repeats the same find-or-add and stringify pattern inline. Some of it even calls XProperties.Add directly without checking for an existing entry.

My plan is to drop the local helpers and call the shared extensions: obj.SetXProp(name, value) and obj.GetXPropStr(name). I'll pass the int and double values directly and let the helper handle conversion, rather than keep formatting here. That removes a private copy that could drift from the rest of the project. The risk is in the readers. SetColor and SetTextHeight still treat "" as "not set" and parse the value themselves. So GetXPropStr probably needs to return "" for a missing property, and SetXProp has to write doubles in a form that double.Parse in invariant culture accepts, ideally round-trip exact. I still need to look at the extension's formatting for double before relying on it.

The same cleanup applies to the reference-figure and legend-layer code, which probably use the same extensions. A test should set a colour id, a fill id and a fractional scale, then read them back. It should check that SetColor and SetTextHeight reproduce the same values, and that an object with no properties is left untouched.